Level 1 leaves stale state behind in two places, and the tests should pin down the fixed behaviour. Going back with the Back button does not restore the earlier panel's visuals: the red mask can stay visible, the soap face and the second animation are not brought back, and returning to the first panel does not switch the first animation on again. Also, after the makeup progress slider resets, the next stroke continues from the old progress instead of starting from zero. Both make the level look wrong after normal play.

In level1Controller, the Back handler's panelCounter==0 branch currently turns soapface on and redmask off, but never touches anim1 or anim2. The branch that swaps panel3 out for panel2 only resets the girl face alpha. So after going forward, the red mask and the animation objects keep whatever state the later panel gave them. I will have the first branch switch anim1 on and anim2 off. The panel2 branch will switch anim2 and soapface on and redmask off. In FaceChangeController the slider is driven by abc, which grows by 0.5 per hit. When slidmake.value is set back to 0, at 15 or when a stage completes, abc keeps its value, so the next hit jumps back to the old level. I will reset abc at every one of those places. Resetting only the slider would leave the two out of step.

resetValues also needs MaxalphaLevel2 set back to 1 next to the other alpha counters, and its summary comment should say five. The comment about abc not being reset has to be rewritten, because it will no longer be true.

For the tests, the navigation test should click Next once and check that redmask is active. One Back should then show redmask inactive and soapface and anim2 active. A second Back should show anim2 inactive and anim1 active. Because the test now moves back and forth first, the later run to panel6 needs five Next clicks instead of four. For the slider, I will check that it reads 5 after the first shower drag. After a reset, two shower1 drags should read 1, which shows that abc really restarted from 0 and did not carry over.